The tab-switching control exposes a public property misspelled `OutloolTabItem`. Callers such as the main window have to repeat the typo when they assign the Outlook view. It should be named `OutlookTabItem` so the API reads correctly. Behaviour must not change.

The property `OutloolTabItem` wraps `_outlookTabItem`. The radio handlers use it to show the Outlook view, set it to Visible and call `LoadView` through `IFolderView`. They also use it to hide the view when it is deselected, setting Hidden so the layout space is kept. Both paths check for null first, because the view may be assigned after the radio is checked. The only fault is the spelling of the property name. I am renaming it rather than adding a correctly named alias. An alias would leave two names for one thing, and the property has few callers.

Every reference has to change together. That covers the uses in both handlers and the main window's constructor, which assigns `_outlookView` to it. I will search the project for any remaining `OutloolTabItem`, including XAML bindings, which the compiler may not catch. I am fixing similar misspellings elsewhere at the same time: the `_scrollViwer` field, the `_eader_MouseDown` handler and some parameter names. The handler rename probably needs its XAML event hookup checked. For testing, the main thing is a clean build, plus a check that switching radios still shows, loads and hides the Outlook view.